The sales invoice update transaction cannot run without a logger. When it is executed directly through the transaction helper, as the new sales integration tests do against the CI database, `Logger` is not set. Any path that writes a log line then throws a null reference. That includes the e-prescription fallback info message, the "sale record problem" and cari-hareket error paths, and both catch blocks. The error response the user should see is lost, and the test fails for the wrong reason. Updating a sale should behave the same whether or not a logger is configured.

In this update transaction, `Logger` is used in six places. When no record is found by `islem_no`, it retries `fun_medula_fatura_check` with `erecete_no` and calls `Logger.Info`. Two branches log a stack trace plus the serialized request with `Logger.Error`. The `id == -100 && ic2 == -100` cari check logs the generated `updateQuery`. The `PostgresException` catch and the general `Exception` catch each log too. Every one of these dereferences `Logger` without a check. The new tests run transactions through `TransactionHelper.Execute<TTransaction>`, and there `Logger` is probably never assigned, though I still need to look at how the base transaction wires it up.

The worst case is the catch blocks. A database error reaches `catch (PostgresException)`, where `ResponseMessage.IsTransactionSuccess` is set to false and `ErrorMessageText` is filled before the log call. The `Logger.Error` call then throws from inside the handler, and the NullReferenceException replaces the real failure. The general catch is worse, because it logs before it sets `IsTransactionSuccess = false`. In two of the non-exception branches, a null logger would stop the code from setting `HasErrorMessage` and `ErrorMessageText` (and, in the `#SIDH0002` branch, `IsTransactionSuccess`), since those assignments come right after the log call.

I could give the base class a no-op default logger, or have the test harness inject one. Either would be a wider change to shared infrastructure. A null-conditional `Logger?.` at each call site is local and keeps behaviour the same when a logger exists. It also matches what I'm doing in the other Satis transaction, `SatisFaturaKalemListSelectByEReceteNoTransaction`, for consistency. A side effect is that `SerializeRequestForLog` and `Environment.StackTrace` are still evaluated into `logMessage` before the null-conditional call. That costs a little but is harmless. Wrapping them in a null check would be more churn than it is worth.

Only the log calls change. The message texts, the `#SIDH0002` error text and the order of assignments stay as they are. Other transactions that the sales tests exercise may need the same treatment, so I'll check any that log unguarded.

A test should run a sale update with no logger configured and drive it into a logging branch. The best candidate is a failing update, which should come back with `IsTransactionSuccess` false and the expected error text, not an exception. The happy path, including the `erecete_no` fallback, should finish successfully and persist the update.